The global database registry types the EventTableChapter00 and EventTableChapter05 tables with their own per-chapter row classes. Every other chapter keeps its own class. Those two chapters' event tables have the same row layout as the system event table, so they should be read and exposed with that shared system row type. As things stand, the chapter 00 and chapter 05 data does not line up with how it is stored, and any code that handles system-style event rows cannot consume those two tables directly.

In the g_db static class each table is a DBTable<T> built from a name string. EventTableChapter00 and EventTableChapter05 use EVENTTABLECHAPTER00 and EVENTTABLECHAPTER05, while the table names "EventTableChapter00" and "EventTableChapter05" refer to data whose rows match EVENTTABLESYSTEM. I am retyping just those two fields to DBTable<EVENTTABLESYSTEM> and keeping the name strings. That way the same underlying data loads, only through the shared row type. The other chapters (01–04, 06) stay on their own classes, since nothing here says their layout matches.

I could keep the per-chapter classes and copy the system fields into them, but that duplicates a definition. It also leaves two structures that can drift apart, so reusing the existing EVENTTABLESYSTEM type is cleaner. Changing the field type breaks every caller that names EVENTTABLECHAPTER00 or EVENTTABLECHAPTER05, or that reads members which exist only on those classes. I still need to search the project for those uses and update them to the system type's members. After that, the two old classes are probably dead, and I can delete them or leave them unused.

A test should load both tables and check three things. The row count must be non-zero, where the data exists. Fields read through EVENTTABLESYSTEM must come back with sensible values for a known row. Lookups by key must return the same entries as before the retype.